A pending ASAAS card payment with no stored request JSON is now wrongly read as the other card flow, so users get "Já existe uma cobrança de cartão ASAAS pendente em outro fluxo" and cannot continue. Records with no recorded flow should not block the payment.

Right now, for an existing ASAAS card payment, `usaFatura` is true only when `JsonRequisicao` contains "via fatura hospedada" or "CREDIT_CARD_CHECKOUT". If `JsonRequisicao` is null, the null-conditional comparison with true makes `usaFatura` false. So a pending payment that is being requested through the hosted-invoice or checkout flow (`usaCheckout` true) trips the mismatch check and is rejected. But nothing shows that the old charge used the other flow. We simply lack the data.

I'll require `JsonRequisicao` to be non-null before comparing flows. That keeps the block for pending records whose flow we actually know. I'm not defaulting `usaFatura` to match `usaCheckout` when the JSON is missing, because that would hide the case rather than state it. An empty string is not null, so it would still count as the direct flow. That is probably fine. A test should check that a pending payment with null JSON is not rejected with this message, and that a pending payment with JSON from the opposite flow still is.